The shared interface enums lack names the 049 code uses. It needs a licence-grant result for a grant that ran without a manager error or stop request. It also needs the names its block-range code gives the F-FB, F-FC, F-DB and the six calculated ranges. Without them that code cannot build against this interface.

Today the licence state enum ends at InvalidLicense = 7, so there is no value for "the grant ran without a manager error or a stop request". In 049's LicenseBase that outcome is separate from whether a licence was found, which IsGranted reports, so it cannot reuse Granted = 6. I am adding it as the next value, 8, so no existing number moves. The block type enum ends at MainSafetyIDB. 049 names the F-FB, F-FC and F-DB as Fb, Fc and Db. Its DefaultBlockRangesService.Calculate names its six ranges IncludingFMNoMainSafety, NotUpdated, NotUploaded, IncludingExistingFMMainSafetyG120, IncludingExistingFMMainSafety and IncludingFMMainSafety, in the order FFB, FFC, FDB, MainSafetyFB, MainSafetyFC, MainSafetyIDB. BlockRangeCalculatorFactory treats the last three as the main safety ranges.

I am making these aliases of the existing members, not new members. That way the underlying values, comparisons and stored numbers stay the same for both code bases. The cost is that ToString and Enum.GetName may return either name for a shared value. Enum.GetValues probably also yields duplicate entries. I still need to check any code that serialises these enums by name or iterates them. A switch with cases on two names for the same value will not compile, so such code has to pick one name. Tests should pin OK to 8 and check that each alias equals its intended member.